The UI tests repeat the same long expression that joins a list row's columns with "|" in several places, and the two publish tests duplicate their setup. The tests should read clearly and share one definition, so a change to row formatting or publish setup happens in one place. Behaviour stays the same.

In ProfileTests, the restore test checks the first row of lstProfiles1 by inlining String.Join("|", …SubItems.Cast(Of ListViewSubItem).Select(Function(s) s.Text)). StartTests builds its rows with that same lambda. I'll put a Row(item As ListViewItem) function in the shared Ui module, next to the other helpers such as ProfilesFile, so both test classes can call it. StartTests can then use AddressOf Row in its Select, and the restore test becomes Row(form.lstProfiles1.Items(0)). The output must not change: the expected strings like "Web|/w|/x|/y" stay exactly as they are, and that shows the helper keeps the column order and the separator.

While I'm tidying, PublishTests has staging and production tests that differ only in the profile name's prefix, which folder gets the target and which checkbox is ticked. I'll fold OldTarget and the setup into PublishesTo(staging As Boolean), which keeps the existing assertions. The existing name argument goes away.